A passive effect that should reduce incoming damage based on the quality of the last item used does not work as intended. It scales hits down to a fraction, when it should remove that fraction. It also reacts to attack previews as if items were really used, and it can apply its damage change more than once. The damage reduction should be correct and should only follow real attacks.

In ModifyAttack, damageReduction is reductionAtMaxQuality scaled by lastItem.Quality over Item.MAXQUALITY. Each hit is then multiplied by that value directly. So a small reduction leaves almost no damage, and a zero-quality item wipes the hit out. Multiplying by one minus the reduction is what the name means. Separately, OnAttack ignores its preview flag and calls OnItemUse, so merely previewing an attack records the item as used. An early return when preview is true fixes that.

When units are found, ModifyAttack is added to each ReceiveAttackComponent's PostDefenseEvents. If that code runs again for the same unit, the handler stacks and the reduction compounds. Unsubscribing just before subscribing keeps one handler per unit. Tracking subscribed units would also work but needs extra state. Tests should cover: a hit at max quality shrinks by exactly reductionAtMaxQuality, zero quality leaves damage unchanged, a preview does not change lastItem, and subscribing twice still applies the reduction once.